In InitGridProduct, the grid-building method for the product grid (dtGProduct), one local string is reused to set the caption, data member and key of every column. It is named "str", which says nothing about its role, so the long, repetitive method is harder to read and review. Please rename it so its purpose, holding the current column's name, is obvious. This is a readability cleanup only. The grid must keep exactly the same columns, captions, keys, data members, styles and ordering for every product view type.

InitGridProduct builds the root table of dtGProduct column by column. It declares one local, str, initialised to an empty string, and reassigns it before each column. For the fixed columns (ProductID, ProductName, ProductColorName, ProductSizeName, TotalUnit, TotalPrice) the value of str is copied into the column's Caption, DataMember and Key. Later, inside loops over i, j and k and branched on iProductViewType being 1 or 2, str is set to the loop counter's string form and used only as the Caption. DataMember and Key there are built separately by appending ":Unit" or ":Price" to the counter's string.

The only problem is the name. "str" tells a reader nothing. Because the method is long and highly repetitive, a vague name makes it harder to see at a glance that the variable always holds the name or caption of the column being configured. I want a name that states that role, and strColumnName fits the type-prefixed style the file seems to use elsewhere, such as iProductViewType.

There is a bigger refactor the repetition invites. I could pull the fixed columns into a helper that takes a name and optional styling, or fold the three i, j, k loops into one routine. I am deliberately not doing that here. The loops and branches differ in details I would have to reconcile carefully, such as which cell style is applied and the ranges each loop covers, and mixing a behavioural restructuring into a rename makes review harder. A pure rename carries no semantic risk and can be judged by reading alone. Any extraction can follow as its own change.

For the edits themselves, every assignment and every read of the variable inside the method has to change together: the declaration, the fixed-column blocks, and the six loop-body places where it is assigned the counter and used as the Caption. The lines that build DataMember and Key from i.ToString(), j.ToString() or k.ToString() do not use the variable, so they stay as they are. The style objects, alignment settings, EditType values and the Columns.Add calls also stay untouched. The variable is local, so nothing outside the method can refer to it. I should still check that no other local, parameter or field inside this method is already called strColumnName, which would shadow it or fail to compile.

Edge cases are few because behaviour should not change at all. The empty-string initialiser stays, so the variable is definitely assigned before its first read, as it is today. The value held at each Caption, DataMember or Key assignment is identical to before, so column keys that other code probably uses to read cells, such as "TotalUnit" or the ":Unit" and ":Price" suffixed keys, keep matching.

A test, if any, should confirm that the built column set is unchanged. After InitGridProduct runs for iProductViewType 1 and 2, the root table should hold the same columns in the same order, with the same Key, DataMember and Caption values, including the numeric captions from the loops. Beyond that, a successful compile and a quick look at the grid in both view types should be enough for a change of this kind.